Ad reward timing is unreliable. Right after a player watches the free-case video, they can often watch it again and get a second case at once, and the same happens with double earnings. The "You already claimed this reward not too long ago" message should appear whenever less than an hour has passed since the last claim. Saved dates also break when the device's language or region changes, which can throw off the daily reset and the double-earning timer. Stored times should read back the same under any locale, and the daily reset should clear the double-earning timer cleanly.

The ad manager keeps several timestamps in PlayerPrefs as strings: lastTimeOpenDate for the focus handling, lastResetDate for the daily reset, freecaseLastTime and freeExtraEarningLastTime for the per-reward cooldowns. Each one is written with DateTime.ToString() and read back with DateTime.Parse(), and neither call names a culture. The string format therefore follows whatever locale the device has at that moment. If the player switches from en-US to de-DE, a stored "1/20/2026 3:00:00 PM" no longer parses the same way. Depending on the values, month and day can swap or Parse can throw, and that throw would happen inside the focus handler, during start-up, or when a reward video is requested.

I want every write and every read to use CultureInfo.InvariantCulture, including the epoch default strings passed to GetString. Adding explicit format strings everywhere is another option, but the invariant culture gives a fixed, round-trippable form with much less change. The daily reward manager and the session tracker handle lastRewardDate and fsdate the same way, so they get the same treatment. The test helper that writes lastRewardDate also has to switch, or it will write strings the game can no longer read. The Debug.Log lines that print dates can keep the current culture, because they are only diagnostics.

The cooldown check is a separate bug. Both the extra-earning path and the free-case path block a claim only when lastDate.Hour > DateTime.UtcNow.Hour. A claim made at 14:10 and tried again at 14:20 has equal hours, so it passes, and that is why an immediate second claim works. Comparing hour fields also ignores the date, so the result across midnight is arbitrary. What is actually meant is "less than an hour since the last claim", so I will test (DateTime.UtcNow - lastDate).TotalHours < 1. A default of epoch gives a huge gap and passes, which is correct for a first claim. If the clock has moved backwards, the difference is negative and the claim is blocked, which is the cautious result.

ResetDay currently writes DoubleEarningTimer as a string containing the epoch date. That value is probably read elsewhere as a float timer, so a string stored under that key does not actually reset the timer. I will write a float 0 instead, and I still need to check where DoubleEarningTimer is loaded to confirm that is the type it expects. While I am in this area, the daily reward manager dereferences RankSystem.currentRank without a null check. It should treat a player with no rank as rank 0 so the money and skin branches do not fail for new players.

Other edge cases: the reset compares lastDoubleEarningDate.Date < DateTime.UtcNow.Date, which is fine once parsing is stable. The lastTimeOpenDate default is the current UtcNow, so a missing value gives zero elapsed seconds. The session tracker's fsdate read currently has no default, and it should fall back to now so that day 0 is reported before first run has written a value.

For tests, I will add a free-case claim followed immediately by a second attempt. The alert text should appear and CasesAwardedToday should stay at 1. I will also add a case that sets lastResetDate to the last day of the previous month with the invariant culture, restarts the same day, and checks that CasesAwardedToday is back to 0 and a case can be awarded again. On the daily-reward side, a test should write the date under en-US, restart under de-DE, and still see "Your Daily Reward".